Many commands in the network window's menus appear but do nothing when chosen. These include crawling links from the selected nodes, opening a node's web page, adding a node or an arrow, removing the clicked arrow, and renaming a node. Selecting all nodes, or the nodes whose text matches, does nothing either. So do recolouring, re-bordering or resizing nodes (selected or text-matched), changing node shape, and Help's About and Quick help. Each command should do what its caption says, ask for any values it needs, and let a Cancel or blank answer leave the network unchanged.

The menu items for these commands are probably declared already, but nothing handles their Click events, so choosing them has no effect. The form already has most of the machinery they need. `DownloadSelectedNodes` does the crawling, `InsertNode` places a node, and `RemoveSelectedArrows` takes a Boolean mask of arrows to drop. `UpdateNodeNameAndURL` works from the Info tab fields. `mnuChangeColour_Click` colours the selected nodes, `UnselectAllNodes` clears the selection, and `i_NodesSelected`, `i_SelectedNode` and `ShowGraphInfo` round things out. What is missing is a thin handler per menu item that gathers input and calls these.

I'll keep every handler small and reuse the existing routines rather than write parallel logic. Renaming is a good example. Instead of editing `sgNodeName` directly, I'll load `lblNodeID`, `txtNodeURL` and `txtNodeName` and call `UpdateNodeNameAndURL`, so the URL-plus-label format stays in one place. For the "matching text" commands I'll add one private helper that sets `bgNodeSelected` by a case-sensitive `InStr` on `sgNodeName`, matching how file-based matching behaves. Each of these commands then runs the corresponding selected-node handler and clears the selection afterwards. A side effect is that they replace whatever the user had selected. I accept that, because the alternative is a second copy of each colour, border and size routine. The selected-node handlers loop to `igNodeCount + igInformationalNodes`, so key and title nodes can be restyled too. Only network nodes are matched by text, though.

Adding a node needs care. `InsertNode` puts the node after the network nodes, inside the informational block. So after inserting at `igNodeCount + 1` I must decrement `igInformationalNodes` and increment `igNodeCount` to make it a real network node. It starts at the middle of the area from `GetScreenDimensions`. Adding an arrow bumps `igArrowCount` and fills source, target, width 1 and `cgDefaultArrowColour`. I still need to check that the arrow arrays have spare capacity, or are resized somewhere, before relying on that. Both arrow commands reset `bgArrowTwinsCalculated` so paired arrows are recomputed. Removing works on `igSelectedArrow`, which comes from clicks under Show Info On Clicked Arrows. Because `RemoveSelectedArrows` compacts the arrays, it must also carry `cgArrowColor` along with source, target and width. Otherwise colours shift onto the wrong arrows, and that copy has to go in alongside this work.

There are several edge cases. `Val` of a cancelled `InputBox` is 0, so a crawl depth below 1 exits, and arrow endpoints outside 1..`igNodeCount` exit. An out-of-range `igSelectedArrow`, including 0 when nothing was clicked, does nothing. Blank input on rename, border width or size means no change, and an empty search string selects nothing. A non-numeric border width still becomes 0 through `Val`, and I'm leaving that alone. Opening a web page and renaming both require exactly one selected node, with a message otherwise. Node shape uses a Yes/No/Cancel box mapping to "Square" or "Circle". The Help commands are plain message boxes, and About uses `Application.ProductName` and `ProductVersion`.

Other fixes belong alongside this work. Printing should pass `igPrinterOffsetX` rather than a zero, and the web-network save command needs its handler. The Pajek writer should use its `cNodeFill` parameter rather than the global, and the link-matrix loop should use its `iArrowCount` parameter. The calls to `ColourNodes` also need the right count arguments.

Tests should check several things. After adding a node, `igNodeCount` goes up by one and `igInformationalNodes` down by one, with the new node's name stored. An added arrow has width 1 and the default colour. Removing a middle arrow keeps the later arrows' colours attached to them. Cancel at any prompt leaves counts, names and styles unchanged. Text matching is case sensitive and selects nothing for empty text. The matching-text restyle commands leave no nodes selected afterwards.